When a new order is picked and its editor is cancelled, the order still gets created and added to the event. Cancelling an order editor should leave the event untouched, and only closing it with OK should add the new order.

Right now this dialog creates the order with factory.CreateOrder and stores it in result before the editor opens. It then calls editor.ShowDialog() and ignores the return value, so Result hands back the new order however the editor was closed. The other path that opens editors also calls ShowDialog and adds the order regardless. I want to check the return value, and set result to null when it isn't DialogResult.OK. That way callers can tell a cancel apart from an accept.

The catch is that the order editors' OK handlers only call Close() and never set DialogResult, so ShowDialog would report Cancel even after a save. Each OK handler has to set DialogResult = DialogResult.OK before closing. The event action window path also needs the same OK check. A test should pick an order and press cancel, then assert that nothing was added. It should then pick again and press accept, then assert that the order is present.